Building OData metadata fails when a relation's target entity type cannot be found in the model. The whole metadata build aborts, probably with a null reference, instead of carrying on. The builder should skip such an entity set and still produce metadata for everything else, so that one unresolvable relation does not block the whole service.

Inside the loop over entity sets, the builder resolves the target type with FindEntityType. For the lookup key it uses the relation's Category when that is not empty, and otherwise the parent's Description. The result is used right away: it is passed to CollectNestedColumns, and its Name, Columns and so on are read. When the lookup finds nothing, target is probably null, and the first access to target.Name throws. That ends the whole build. I could make FindEntityType throw a clearer error, or invent a placeholder type. Neither lets the rest of the metadata build, so I'll add a null check right after the lookup and `continue` to the next entity set.

This skips the nested columns, the own properties, and the navigation links for that view. It does so before anything for that view has been collected. I should check whether anything earlier in the loop body has side effects that assume the view gets completed. A test should give a model where one relation names a category with no matching entity type and assert that the build succeeds, that the other views are present, and that the unresolvable one is left out.